Several loops in the race game mode copy an array they just fetched into a second local array and then iterate over that copy. The code runs correctly, but the extra alias adds noise and makes a reader wonder whether the copy matters. Examples are the SoundEmitter loops, the RacingLine enable loop, the ShaderDatabase preview loops and the loop that destroys objects tagged "DisableOnLowEndGPU". The loops should iterate the fetched array directly, with identical behaviour. The same cleanup is being applied across other parts of the codebase so the style stays consistent and the code is easier to read.

Each affected loop in ModeGameRace looks up an array, checks it, and then declares a second local such as array2 or array3. That local is assigned the same reference, and the for loop indexes it. Some of these arrays come from FindObjectsOfType cast to SoundEmitter[]. One is a RacingLine[] cast. The ShaderDatabase loops use array2, and the last loop uses GameObject.FindGameObjectsWithTag("DisableOnLowEndGPU"). The alias is a plain reference copy of the array, not a clone. Iterating it is the same as iterating the original. The extra variable only adds indirection and odd numbered names.

I want to keep the indexed for loops rather than switch to foreach. The other files in this cleanup do both. One uses foreach over its components directly, and another keeps the indexed form over its FieldInfo array. A minimal rewrite here is the rename: index the checked array and drop the alias. The loop bodies stay the same. They set StartEmitting, call soundEmitter.A(A_1), set racingLine.enabled, call ClearPreviews or ShowMaterialPreviews, or Destroy the object. I am also not touching the surrounding names like array2, since those already carry meaning in context.

For edge cases, the null checks and the `array2.Length != 0` check on the RacingLine path stay exactly where they are. Because the alias was assigned after those checks and never reassigned, the loops see the same elements in the same order. In the ShaderDatabase methods, an early `return true` guards the loop. I still need to check what that guard tests before I change anything near it. Within the loop body, Destroy and the other calls do not replace the local array reference. So iterating the original variable cannot behave differently from iterating the copy. The same reasoning covers the companion edits elsewhere: the Texture2D alias, the Renderer array passed to Enumerable.Where, and the FeatureMap foreach.

No new behaviour means no new test. Existing coverage should show that starting a race still enables every SoundEmitter and that the racing line toggle reaches every RacingLine. Toggling previews should still hit every ShaderDatabase. On the low-end GPU path, every tagged object should still be destroyed. Ideally a test also pins down that a null or empty lookup does not throw.